When the PDA searches goods, the valueFlag argument is ignored and only valid goods ever come back. Asking with 0 should return the invalidated goods instead. Without this, handheld users cannot look up goods that have been switched off.

Right now the PDA goods search builds its GoodsEntity with ValueFlag hard-wired to 1, so the caller's valueFlag never reaches the query. The existing test even records this: its comment says the flag is not used and always valid. It then asserts that a search with 0 returns the tag goods, not the 'X' row it just inserted with ValueFlag 0. That assertion pins the bug in place. The fix is to hand valueFlag through to the entity instead of the constant. I still need to check that the logic layer behind the search really filters on the entity's ValueFlag. Dictionary lookup by type has the same gap, where valueFlag is accepted but not forwarded, so I am fixing that path too.

In the test, I turn the goods assertion around. A search with flag 0 must now return exactly one row, and its GoodsCode must be 'X', the inactive goods. Single() guards against the active tag goods leaking into the result. The dictionary assertion stays as it is. It requests 1 and expects only 'Red', which also shows that the inactive 'Old' entry is left out.